In online backgammon, the two players' user data can land in the wrong room slot: both clients can end up claiming the first slot, or neither does. Separately, pieces on the first row (row 0) skip the check that only the playable piece of a stack may be moved, unlike every other row. Slot assignment should be reliable and row 0 treated like any other row.

Right now OnlineHumanPlayer decides whether to write its serialized user data into PhotonUserData1 by checking whether that room property reads as an empty string. Room properties sync asynchronously, so both clients can see an empty value and both write slot 1, or one can read a stale value. I'll key the decision on PhotonNetwork.IsMasterClient, which is a single, unambiguous role per room. The other branch probably writes the second slot and still needs a look to confirm it pairs up correctly. A test should check that the master always fills slot 1 and the joining client never overwrites it.

The second bug is an off-by-one. The guard `belongRow > 0 && belongRow < 24` leaves out row 0, so the check that the dragged piece is the keeper's GetPlayablePiece is skipped there. In that case a buried piece on row 0 can be picked up. The same guard exists in HumanPlayer and needs the same fix to `>= 0`. I'm keeping the upper bound of 24, since values outside 0 to 23 probably mean bar or borne-off states that shouldn't index RowList. A test should confirm that a non-top piece on row 0 is rejected while the top one is accepted.